Setting Text to an empty string on a prBaseCombo in DropDownList style searches the items for an exact blank match twice per assignment. The setter should do that lookup only once, so Text assignments stay cheap on combos with long item lists, while behaving exactly as it does now.

The Text setter on prBaseCombo exits without calling MyBase.Text when the combo is a DropDownList, the value is non-null and equal to "", a blank item exists, and that item's DisplayMember value, read through FilterItemOnProperty, is Nothing. Today FindStringExact("") runs once to check that a blank item exists and a second time to index into Items. Each call scans the item list, so the second scan is wasted work and repeats the same expression twice.

I will compute the index once into a local, iBranco. It holds FindStringExact("") when the style and value conditions hold and -1 otherwise, and the exit check then becomes iBranco >= 0 plus the Nothing test on Items(iBranco). Because If() evaluates only the chosen branch, FindStringExact still runs only for an empty value on a DropDownList. A null value or another style gives -1, so those cases fall through to MyBase.Text as before. A test should check that assigning "" exits early when the blank item has a Nothing display value and still assigns when it does not, and that non-empty values always reach MyBase.Text.